The manifest editor refuses to save rows whose Amplicon End comes before the Amplicon Start or whose numbers are negative. It also refuses to save under a name that already exists. These checks block manifests users need to save, so the editor should save them.

Right now SaveManifest reads End and the two probe lengths for each row, with the probe lengths defaulting to 0L. It then returns an error if Start is negative, if End is before Start, or if either probe length is negative. After the loop it refuses when a file with the target name already exists in the repository, unless that file is the manifest being edited. I am dropping both checks. Any entry the grid can hold then goes into manifest.Entries, and manifest.Save writes over an existing file of the same name. The surrounding try/catch stays in place for real I/O failures.

The editor test, RefusesToSaveWithoutNameOrWithBadNumbers, currently sets End to 50L and expects a refusal. That step no longer holds, so I remove it and rename the test RefusesToSaveWithoutNameOrAmpliconEnd. The test should still require that a missing name and a null Amplicon End each make SaveManifest return an error, and that ManifestName stays null afterward.